VContexts, the small key/value bag built from a StreamContext.Select row and passed around url-encoded, has its own integer parsing that duplicates XConvert.ToInt. Around its simple job it carries layers of null guards, trimming and special-case branches, which makes it harder to read than the rest of the framework utilities now being tidied. I want the class brought in line with XConvert: integer reads use the shared conversion so blank or bad text gives 0 in one place only, and the copy constructor, serialization and parsing read plainly, with the same url-encoded k=v&k=v format.

Today VContexts keeps a Dictionary of string to string. The row constructor copies pairs one by one through setValue and skips a null row. getValue guards a null name and returns "" when the key is absent. getInteger trims and runs its own int.TryParse with invariant culture. getBoolean trims and upper-cases before matching Y, YES, 1 or TRUE. setValue turns null names and values into "". Serialize builds the query text with a StringBuilder. Parse copes with null text, empty pairs and pairs with no '='.

The main need is the duplicated integer parse. XConvert.ToInt already means "blank or bad → 0" with invariant culture, so getInteger should just return new XConvert().ToInt(getValue(cName)). XConvert itself is being simplified at the same time: ToInt calls int.TryParse on the raw text and returns the out value. That still gives 0 on failure. NumberStyles.Integer permits leading and trailing white space, so dropping the explicit Trim does not change integer results. The row constructor becomes a plain new Dictionary copy of objRow, and Serialize becomes a list of escaped pairs joined with "&", which produces the same text as the StringBuilder loop.

I do not want to wrap XConvert or keep a local fallback. Having one parsing rule is the point of the change. Parse switches to Split with RemoveEmptyEntries in place of the explicit empty-pair check, so "a=1&&b=2" still yields two entries.

Several behaviours do change, and callers need a look before I rely on them. A null row in the constructor now throws instead of producing an empty bag. getValue with a null name throws from TryGetValue. setValue now throws on a null name and stores a null value as given, and a null value makes Serialize throw when Uri.EscapeDataString receives it. Parse with null text throws. A pair without '=' now fails in Substring because IndexOf returns -1, where before it became a key with an empty value. getBoolean no longer trims, so " y " is no longer true. I will search the callers of Parse, setValue and getBoolean to see whether any of them feed such input. If they do, that input has to be fixed at the caller, or the lost handling has to stay here.

Tests should pin down a round trip: values containing '&', '=', '%' and spaces survive Serialize then Parse. They should cover "" for a missing key, getInteger returning 0 for blank, "abc" and a missing key, and reading " 42 " as 42. getBoolean should be checked for each accepted spelling in mixed case. Empty segments in Parse should be skipped. The row constructor should copy the row, so that later setValue calls do not change the caller's dictionary. The unused System.Globalization and System.Text imports can go.